In battle, the last enemy slot never appears. Even after the player has been away long enough to earn a full set of enemies, one stays hidden. Every enemy slot up to the maximum should be able to show, so the battle matches the saved count.

In the random placement branch of BattleController, two bounds are each one short. The guard only runs while enemyDisplayCounter is strictly below enemyMax. The loop that scans EnemyList for an inactive entry stops at enemyMax - 1, so the final index is never checked. Even if a free slot exists at the end, it is never activated. The counter is probably updated before this block runs, which would also make the strict guard reject the last arrival. I am fixing both bounds: the guard becomes inclusive and the scan covers all enemyMax entries. I am not shrinking the list instead, because enemyMax is the intended capacity.

The edge case is a full list. When every slot is already active, the scan should find nothing and leave things untouched. I still need to check that no code after the search assumes a slot was found. A test should save a large away time, enter Battle, and assert that the number of visible enemies equals enemyDisplayCounter, with distinct positions.